Two routines in the smartglove sensor-hub code are hard to read because their local variable names say the opposite of what the values are. In the arm-forward estimate, the "left" vertical opinion is computed from the right direction and the reverse, and the two "palm" axes are really elbow-to-elbow and hand-to-hand. In the pivot refinement loop, "maxvalue" holds the smallest error and "minvalue" the largest, and a comment has to warn readers about it. Other names are unclear ("weeee", "singend"). Rename these so the code says what it does, with no change in behaviour.

In the arm-forward estimate, several locals are misnamed. `yrightfor` is the dot of `Vector3.UnitY` with `normalizedLeft`, and `yleftfor` is the dot with `normalizedRight`. `leftpalmAxis` is `elbowR - elbowL`, a vector between the elbows. `rightpalmAxis` is `rightpos - position`, which is hand to hand. The nearby comment already calls them "elbow to elbow and hand to hand", so the names fight the comment. `singend` is the negated flat-plane angle between `leftt` and `rightt`, later halved to build `backwardsThing`.

The refinement loop has the same problem. The step size is called `weeee`. The per-candidate trackers are named backwards: `maxvalue` starts at `float.MaxValue` and keeps the minimum error, and `minvalue` starts at 0 and keeps the maximum. `minmax = minvalue - maxvalue` is therefore largest minus smallest, the spread, and a comment exists only to explain the inversion. Nothing here is broken in the arithmetic. The cost is that every reader has to untangle it.

I'm treating this purely as renaming. I'll use `yleftfor`/`yrightfor` to match the direction each is computed from, `elbowAxis` and `handAxis`, `signedAngle`, `step`, and `smallestError`/`largestError`. The spread becomes `largestError - smallestError`, which is the same value as before. With accurate names, the comment in the pose loop no longer needs to apologise. It can just say what the two trackers hold and why the lowest spread wins.

I considered moving values around to match the old names, for example making `yrightfor` actually use `normalizedRight`. That is the same thing for the two y-axis locals, since I'm swapping which name gets which value. So I must check every later read of `yleftfor` and `yrightfor` in this method. If either is read further down, those reads now pick up the other side's value, and they would need swapping too for behaviour to stay the same. If they're unused, the swap is harmless. The other renames are one-to-one substitutions. `matchedleftRotation` still rotates the hand axis and `matchedRightRotation` still rotates the elbow axis, exactly as now. I'm leaving those two names, and oddities like `andgleDiff` and `offsetdirecitons`, for another pass rather than widening this one.

There are edge cases only for equivalence. `step` must replace `weeee` at both the mid offset and the end offset. The initial values of the trackers keep their current sentinels: `float.MaxValue` for the smallest and 0 for the largest. The comparison directions stay `<` and `>`. The `minmax < minerror` selection is untouched, and so is `Vector3.Normalize` on each axis in `wdot`. Nothing outside these two methods should reference these locals, because they are method-scoped.

A test should pin behaviour rather than names. With fixed elbow and hand positions and a fixed coil-flip state on the left glove, the arm-forward routine should return the same vector as it does today. With a fixed set of poses and iteration count, the pivot refinement should converge to the same end and mid points with the same minimum spread. If these methods have no existing coverage, I'll capture current outputs first, then compare after the rename.